When a new row is added inline in the timesheet grid, the job sheet save does not behave like editing. The link id is probably not sent, the after-save handler does not run, and Enter does not save. Adding rows should save to the job sheet service.

The inline navigator gets an addParams object that holds keys, extraparam (LINK_ID taken from GetUrlQueryString()['id']), aftersavefunc, and the SaveJobSheet url directly. As I understand jqGrid's inlineNav, those row-level options are read from a nested addRowParams object inside addParams, which is passed on to the inline edit of the new row. At the top level they are probably ignored, so new rows fall back to grid defaults. editParams is a different case: its options sit directly on the object, and that is the right shape for editing.

I'll move keys, extraparam, aftersavefunc and url into an addRowParams object under addParams. recreateForm stays where it is, and editParams stays untouched. A check should add a row and press Enter. It should confirm that the request goes to SaveJobSheet with LINK_ID and that aftersaveHandler fires, and that editing an existing row still works.